The nullable date picker control is named LanlaLin, which says nothing about what it is and doesn't match its renderer, CustomDatePickerRenderer, or sibling controls like CustomEditor and CustomEntry. It should carry a descriptive name consistent with the other custom controls, so code that registers, casts or documents it stays readable.

Today the date picker subclass of DatePicker, with its Placeholder, nullable SelectedDate, HasBorder, DatePickerThickness and AllowFutureDates properties, is called LanlaLin. The name is unclear and doesn't fit the naming of everything around it. In the handler setup in this file, AddCompatibilityRenderer maps LanlaLin to CustomDatePickerRenderer, right next to CustomEditor and CustomEntry. I rename the class to CustomDatePicker instead of adding an alias, because an alias would leave two names for one control. The rename has to reach every reference: the renderer registration here, each BindableProperty's declaring type, the renderer's _element field and its "as" cast, and the sender type check in ImageDatePickerView's property-changed handler.

If I miss a spot, the compiler catches it in C#. XAML probably references the control too, and that only fails at XAML compile or load time, so those files still need a search. The Android renderer's as-cast gives null for a plain DatePicker, so the registration must point at exactly the renamed type. A test should check that a CustomDatePicker gets CustomDatePickerRenderer and that SelectedDate changes still reach ImageDatePickerView.